The demo data that seeds the ten sample orders, and the item-status switch in Core, refer to enum names the models don't define. These are `HS` for item type, `Completed` and `Unallocated` for item status, and `SalesOrder` for order status, so the build fails. The demo orders and their two items should use real model states so the app builds and demo mode shows sensible orders again.

Each demo order is created with `Order.OrderStatus.SalesOrder`. Its two standalone items, 10101 and 20101, are given `OrderItem.ItemType.HS` and `OrderItem.ItemStatus.Completed`. The status switch in Core matches on `OrderItem.ItemStatus.Unallocated`. None of those members exist on the model enums, so this code cannot compile. The enums already carry compatibility aliases such as `Stock = Hire`, `Quote = Estimate` and `Cancelled = Abandoned`. I'll follow that pattern and make `HS` and `SalesOrder` aliases of `Hire` and `WaitingDelivery`, with `Unallocated` as an alias of `Allocated`. That is the status-0 case the subgroup comment describes. Other callers probably still use these names, so the aliases keep them building. In the demo seeding and the switch I'll write the canonical names directly, because the aliases only exist for compatibility.

`Completed` has no existing counterpart. As a new member after `Quote = 99` it gets a fresh value rather than sharing one, so a demo item left at `Completed` would hold a status nothing else is likely to produce. I'll set the demo items to `Issued` instead and fix the comment that says they are marked Completed. Item 20101 is described as a sale item but keeps the type value of `HS`, which now resolves to `Hire`, so its stored type is unchanged. A test should check that a demo session seeds orders with status `WaitingDelivery` and items typed `Hire` with status `Issued`. It should also check that a subgroup line at `Allocated` still shows as unallocated.